When an update asks the user to close the running program, any unrelated process that exits while the question is shown makes the update stop or fail. Only the program that really needs closing should count. A test should pin this down so it does not come back.

Right now CerrarProcesos takes every process on the machine through Process.GetProcesses and then goes through them one by one. If some unrelated process ends between the snapshot and the moment the user answers "Yes" to "El programa está abierto. Es necesario cerrarlo para continuar.", handling it probably throws or marks bPuedeCerrar as false, and the whole update stops. The clean fix is to ask only for processes with the caller's name, sProcesoLlamadorParametro, through GetProcessesByName. That is better than wrapping each loop pass in a try, which would still touch processes that have nothing to do with the update.

In the simplified test I want to reproduce the race on purpose. I start a short "sleep 2" before pressing uxbtnActualizar, wait until the MessageBoxForm is visible, and wait for the sleep to exit before answering. The loop that follows still expects the main test program and three modules to ask. The update must then go through. The test relies on a sleep command existing, which is worth checking on each platform the suite runs on.